The scripted world test is flaky in two places. The "where the player stands as the walk begins" check can read a later frame. The street's edge exit is tried after a fixed count of frames, and because catch-up frames can pass quickly, a second on the clock may not have passed yet. Both checks should give the same result on every run.

Today the W1 street walk runs "world.walk player 4 4" and then a separate "world.where". Each command may land in its own frame, so the first position can already be a step or more along the path. Folding the walk and the position read into one command, "world.walked", pins the position to the frame the walk starts in. The existing "world.walk" stays as it is for the other callers, such as the Guard walk and the later walk to 10 8.

The W5 step waits "wait:70" frames before walking to the yard edge. It assumes 70 frames span a second, which an edge exit needs after the zone loads. Catch-up frames break that assumption. Waiting more frames would only shift the race, so I hold the game with a real "world.sleep 1100", a little over a second on the wall clock. The test should pin down the position as the walk sets off and the edge exit working after the sleep. The expected transcript for these steps probably needs updating too.